When prescription sync fetches new prescriptions, the stored last-refresh time for API 149 is advanced before the new rows are saved. If saving fails, the next sync skips those prescriptions. The refresh time should advance only after the new prescriptions are actually stored.

Right now, in this schedule sync path, once any of the change lists has entries, I build a lastrefreshapi for ID 149. If ObjMyMedicinePrescriptionList has items, I set lastupdateddate from the first item's RefreshDateTime and call UpdateLastRefresh. Only after that do I await InsertMyPrescriptionsbyUserIdListAsync. If that insert throws or stops partway, the stored time already points past those prescriptions. The next request would then probably not return them, and the user silently loses them. I want the order reversed: insert first, then move the refresh time. That way a failed insert leaves the old time in place, and the same rows come back on the next sync.

I am keeping the fix to this reordering. The rule that the time moves only when new prescriptions arrive stays as it is. The insert is still called whatever the list holds, as it is today. The sibling sync paths in other view models get the same reordering and safer null-first checks; this block's outer condition and the delete/update try blocks still need a look. A test should make the insert fail and check that the stored lastupdateddate for 149 does not change. A second test should check that a successful insert does advance it.